The test harness can only wait a fixed number of frames, so tests that need something to happen in play (the ship reaching a spot, an enemy dying, a spider hatching) are fragile. We want tests to be able to wait until a condition holds, with a clear failure if it never does, and to see how many game updates ran, since a slow frame runs several. Many games also run one after another in one process, so each game's GL context must be cleaned up properly instead of being dropped.

Right now `GameDriver.Play` closes the game pads in its `finally`, and after the game it clears MonoGame's private `_disposeContexts` list. That list holds the GL context a disposed game leaves behind for the next game to delete, which would happen after the X display it belongs to has closed. Clearing the list avoids that, but the context is never deleted. With the play and bloom tests about to run many games in one process, every game would leak one. So instead, in the same `finally` where the pads are closed, I dispose the game's `IGraphicsDeviceManager` myself and invoke the static `GraphicsDevice.DisposeContexts` through reflection. The context is then deleted while its display is probably still open, and nothing is left for the next game. The comment moves with the code and covers both leftovers.

Both calls reach into MonoGame's non-public members by name. If those names change, `GetMethod` returns null and the test fails loudly, which I prefer to failing without a trace. I also assume the manager is registered as a service. It is the game's own, so it should be.

For the new tests I add `Until(condition, frames = 600)`. It checks the condition before each frame and yields one frame at a time. It yields nothing if the condition already holds, and the assert on `i < frames` fails with "timed out" once it has waited the full count. Tests can pass a tighter limit where timing matters, such as 60 frames for a shot to kill an enemy. Alongside it, a public `updates` counter goes up on every `Update`, before the early return for undrawn frames. Under fixed-step catch-up a slow frame runs several updates, so frames and updates can differ, and a test may need the real count. The tests should show that waits finish on the condition and not on a fixed delay, and that back-to-back games keep starting cleanly.